When the last piece of a puzzle closes a loop, such as in a 2 × 2 puzzle, some matching plugs end up already in the same group. Those plugs stay live forever, so the finished puzzle may never be treated as complete. Plugs that meet inside one group should be used up just like joined ones.

Today `AttemptJoin` finds both roots and, if `root == otherRoot`, just returns false. Moving and merging are rightly skipped there, since the pieces already sit together. But both plugs survive. In a 2 × 2 puzzle the fourth drop joins one neighbour, and that join hands its plugs to piece 0. That leaves a matching pair whose two plugs already share a root. They never go away, and whatever decides the puzzle is finished probably still sees live plugs. I'll destroy both plug objects in that branch and keep returning false. It isn't a join, so callers relying on true to mean "groups moved and merged" keep their meaning. Unity's `Destroy` is deferred to the end of the frame, so any check in the same frame still sees them.

The tests need a 2 × 2 case that closes the loop with realistic spacing between drops. It should pin that the win menu appears, the coins are paid, the best score is 4, and a replay of the same save id pays nothing.